The launcher has no way to reach a view model for the new project tab, so the tab cannot get its data the way the vessel and area screens do. The factory should hand out one shared project view model. It should be made on first use, and the tab should load it once the user has signed in.

The factory in MessageLauncher keeps each view model in a private readonly Lazy field. VesselManagerVM and AreaManagerVM are created with their default constructors, and each one is exposed through a property that calls Resolve, which just returns service.Value. Nothing in it covers the project feature yet. The tree, search and share view models all depend on a single ProjectVM, so the tab needs one shared instance that it can reach through the factory.

I'll follow the vessel and area pattern: a Lazy<ProjectVM> field with a default constructor and a ProjectVM property that goes through Resolve. I won't build it eagerly in the private constructor. Nothing should be made until the tab asks for it, and the loading itself (LoadAsync) should wait for sign-in, which the search code relies on when it checks CurrentUserId. I'll record that in the doc comment. This assumes ProjectVM has a parameterless constructor, which I still need to confirm. A test should check that two reads of the property return the same instance.